In the ribbon setup code, the assembly path used by every button is stored in variables named thisAssemblyLogIn and assemblyLocationLogIn. The Log in, Upload and Help buttons all read it, but the names suggest it belongs only to the Log in button. That misleads anyone adding or changing a button. The names should describe what the values really are, the add-in's own assembly and its location, and button behaviour must not change.

Right now the startup code gets the executing assembly through Assembly.GetAssembly(GetType()) and reads its Location into a string. It does this under the "Log in start" comment, so the variables got a LogIn suffix. The same string is then passed as the assembly path to the PushButtonData for "UploadTo4P" and "Help4P". So the value is shared by every button on the panel, and the suffix is just left over from where the value happened to be declared. Someone reading the Upload or Help block could reasonably think it points at some Log in assembly, or could copy the pattern and create a separate lookup per button.

I'm dropping the suffix: thisAssembly and assemblyLocation. I considered moving the lookup above the "Log in start" comment so it sits before all three buttons. That would be clearer, but the rename alone fixes the misleading part and keeps the change small. The lookup stays exactly where it is, so runtime behaviour is the same. The class name strings "RalsaTo.Addins.LogIn", "RalsaTo.Addins.Upload" and "RalsaTo.Addins.Help" stay untouched, because as the existing comment says, Revit matches them exactly.

All three uses sit in this method, and nothing outside it can see these locals, so no other files need edits. I still need to check that no later code in the method refers to the old names. The build will confirm that. To check nothing regressed, I'll load the add-in and click each button to make sure Log in, Upload and Help still run their commands and show their icons.